In the timer list, recycled rows sometimes keep the red background of a filter item, so an unrelated product, including an overdue one, shows up red when it should be white with black text. Separately, if building a row throws, the adapter hands the list nothing back, which probably breaks the list instead of just logging the error. Rows should always show their own correct colours.

GetView reuses convertView when it gets one. It fills in the description and the other text fields each time, but nothing resets the row's background or text colours before the later branches run. A row that was painted red for a filter item keeps that red when it is recycled for a row that never sets its own colour. The fix is to set the background to white and all four text views to black on every call, before the end-time branches. That way any branch that wants red still overrides the default. I prefer this to adding an else to every colour branch, because one reset cannot miss a path.

The catch block returns null. Android's ListView probably fails on a null row. So I am moving the view declaration above the try, and the catch returns whatever view was built, or convertView, instead. If inflation itself fails it is still null. A test should scroll a list that mixes filter and overdue items and check that no recycled row keeps the wrong colour.